On Mono, the Receive Payment screen does not stop a payment that is larger than the invoice balance. A user can type such an amount into the payment column, leave the row or press Save, and the over-payment is saved against the order. The screen should refuse the amount as soon as the user tries to leave the row, show the "Payment Amount cannot be greater than the Invoice Balance." message on the row, and save nothing until the amount is fixed. Once a valid amount is entered, it should save and update the order's amount paid.

The grid check currently handles RowValidating. It only acts when IsCurrentRowDirty is set, and it compares the values in column 6 (InvoiceBalance) and column 7 (Payment). On Mono's DataGridView, RowValidating is never raised and the row is never marked dirty, so the check never runs. The existing test only passes because it reaches into private fields and invokes OnRowValidating through reflection. That proves the comparison logic works, but it says nothing about what a user actually sees.

What Mono does raise is CellValidating, both when the user leaves the row and when the grid is asked to end the edit. I will move the handler to that event and gate it on IsCurrentCellInEditMode. The typed value has not been committed to the cell at that point, so the check must read e.FormattedValue instead of Cells(7).Value, for both the positive-balance branch and the zero-or-negative branch. I could keep RowValidating and copy the value in first, but that still relies on an event Mono never fires.

Two side effects follow. First, Mono lets the focus leave a refused cell anyway, so Save can be clicked while a bad edit is pending. btnSaveNew_Click should first call EndEdit on the grid and return if it fails, which re-runs the validation. Second, changing the customer clears and refills the payments table while the refused edit may still be open. ComboBox1_SelectedIndexChanged should call CancelEdit before clearing so the edit is not left pointing at rows that are gone.

The test should drive the grid as a user would. It should begin an edit on row 0's payment cell, type into EditingControl, and move the current cell to row 1, checking whether the move was refused. With a balance of 60 (100 less 40 paid), entering 61 must keep the focus on row 0 and set the error text, and Save must then write no InvoicePayments rows. Entering 60 must move on and clear the error. Saving must then store a 60 payment and bring the order's AmountPaid to 100, which shows the valid path still commits the value.